When a welcome-back reward is paid out, the "hours away" figure reported in the offline-earnings log comes out negative instead of matching how long the player was away. Analytics should get the real number of hours, e.g. 3 for a three-hour absence.

In GetRewardAndProcess, the reward is taken first. If it is positive, SetLastPlayTime runs. Only after that is actualElapsedTime worked out from lastPlayTime, minus Constants.WRMinTimeReward, and divided by 3600 into hours for the log. Because SetLastPlayTime has already moved lastPlayTime forward, the subtraction measures from the new value rather than from when the player left. So whenever a reward is actually given, the elapsed time goes negative, and the hours go negative with it. The fix is to read the elapsed time before SetLastPlayTime is called. That keeps the stored-time update where it is, and it means I don't need a separate saved copy of the old timestamp.

When the reward is 0, SetLastPlayTime never runs, so the value is the same either way. A test should set the last play time a little over three hours back, at least the minimum reward time plus three hours. It should check that the returned reward is correct, that the log reports "Offline Earnings {hours: 3}", and that IsRewardTime is false afterwards.